When the server reply includes unopened guild chests, the guild-chest alert is raised with a bare literal id of 20. That number explains nothing and can drift out of sync with the alert definitions. The call should name what it means, as other magic numbers across the client are being replaced with named values.

In the server response handler, a reply carrying unopenedChests hands them to GuildManager.SetChests. It then calls AlertManager.Notify with the literal 20 as its first argument, plus the chest count, AlertType.ActionAvailable and AlertCategory.GuildChest. The literal is the only unexplained value in that call. The same cleanup is happening elsewhere: rarity checks now use GSRarity values, item categories use ItemCategory, and the intro map id uses a named constant. So this site should follow that pattern.

I'll pass a GuildChestReady entry on AlertManager.AlertType, cast to int, because Notify's first parameter is an int. I don't want to change Notify's signature for one caller. The entry has to cast to exactly 20. Otherwise the alert id changes and any dismiss or lookup keyed on 20 probably breaks, so I need to check the enum value. A test should confirm that a reply with unopened chests raises an alert with id 20 and a count equal to the array length.